The installer for the oblaVan Outlook add-in works out where the oblaVan.vsto manifest sits by cutting its own assembly location at the last backslash. That breaks on any path not written with backslashes, and it is done by hand in both register and unregister. Both should reliably resolve the manifest in the assembly's folder, so C:\App\x.dll still gives C:\App\oblaVan.vsto.

In both RegisterOutlookAddin and UnregisterOutlookAddin, ManifestPath comes from Substring(0, LastIndexOf(@"\")) on the assembly location, with @"\oblaVan.vsto" appended. Only a literal backslash counts as a separator. A location using forward slashes would be cut at the wrong place, and one with no backslash at all gives -1 from LastIndexOf, which makes Substring throw. Path.GetDirectoryName understands both separators. Path.Combine then adds exactly one separator, so I no longer build it by hand. That is why I prefer these over adjusting the index math the code suggests. The valviNex installer gets the same change, so the two stay alike. I'll also reword the comment to state the intent with the C:\App example.

Edge cases: GetDirectoryName returns null for a root path, and Path.Combine then throws. An assembly location under a real install folder never hits that, so I accept it. The file probably needs a System.IO using for Path, which I still need to check. A test should pin down that C:\App\x.dll resolves to C:\App\oblaVan.vsto, and that register and unregister log the same ManifestPath.